The names of data view types and message levels are vague and don't match the views they stand for: the duplicate-rows view, the main data view, the quick filter and others. They should read clearly and consistently across the engine and the WPF GUI, and the app should keep working.

Right now the duplicate-rows grid view model reports its ViewType as DataViewType.Duplicates. When a search finishes, it posts "{0} duplicates found." at MessageLevel.Info. Other code uses the same loose names: the navigator's "main" node looks up DataViewType.Data, the quick filter commands use DataViewType.Quick, and another grid view returns DataViewType.Search. The enums in the engine get clearer member names, so every reference has to move with them or the build breaks. I'm renaming in place instead of adding aliases, because leaving both old and new names in the enum would keep the ambiguity alive.

Apart from this view model, the navigator's "main" lookup, the quick filter Show and CanExecute pair, and the view that moves from Search to Construct all need updating. That last mapping is unclear to me, so I'll check it against the view's real purpose. If these enums are ever persisted or bound by name, for example in settings or XAML, those uses probably need a look too.

Tests should pin down three things. Each view model reports the expected type. The "main" navigator node finds the main view, and it still wraps null when there is none. The duplicate notification is raised at information level with the row count.